The menu and race test classes name every test with a job number, such as Job01_… through Job18_…, and their summaries say which job numbers each class covers ("Jobs 1-7, 15 and 16", "Jobs 8-14, 17 and 18"). Those numbers refer to an outside checklist and mean nothing to someone reading a test run or the code. The numbering also splits oddly across the two classes and will go stale as tests are added or moved. The tests should be named only by the behaviour they check, and the class summaries should describe what they cover without job numbers.

Today MenuJobTests and RaceJobTests each open with a summary that lists job numbers. Every [Fact] method carries a JobNN_ prefix before a descriptive name, for example Job03_LevelSelectShowsCardsTurnsPagesAndJoins. The descriptive part already says what the test checks. The prefix adds only a pointer into a numbered list, and the code gives no definition of that list. The ranges are also scattered: the menu class holds 1-7, 15 and 16, and the race class holds 8-14, 17 and 18. So the numbers skip within each file, and anyone who adds a test has to pick an arbitrary next number.

The fix is to drop the JobNN_ prefix from each method name and leave the rest of the name as it is. I also want to cut the job list from the two class summaries, so they read "The menus, the garage and the shop, driven as the Player drives them." and "The race, driven as the Player drives it." I considered keeping the numbers in a comment or in a trait attribute so the mapping survives. But the point is that the numbers carry no meaning for readers, and keeping them elsewhere would just move the stale reference. I'm leaving the class names alone. Renaming MenuJobTests and RaceJobTests would spread the change further than this task needs. The Job in those class names is a general word, not a number.

The test bodies stay unchanged. That covers the Go/Do calls, the ToGarage/ToRace/ToLevelSelect helpers, and the asserts. Near and the ToRace summary in the race class also don't mention jobs, so they stay too. Because xUnit discovers tests by the [Fact] attribute and not by name, the renames don't change which tests run. Anything outside these files that filters tests by the old names would need updating, such as CI filters, scripts or documents that reference "Job08" and similar. I should search the project for those before finishing. Stripping the prefix leaves no duplicate names within either class, since each descriptive part is already unique.

No new test is needed, because behaviour doesn't change. What should hold afterwards is that the test run lists the same number of facts in each class as before, all under their new names, and that each one passes or fails exactly as it did before the rename.